When this panel's Cancel reverts Timeout and Speed to the saved configuration, the UI keeps showing the edited values. No change notification fires for those two, so bound fields go stale. Cancel should refresh Timeout and Speed in the view like any other revert.

In Cancel, after the base call, when Configuration is an IMovePlatterAxisInTrayHeightAdjustmentConfiguration, the code assigns config.Timeout and config.Speed straight into _timeout and _speed. The backing fields change, but the property setters are skipped, so no notification is raised. Any view bound to Timeout or Speed keeps the user's edited values even though the model has reverted. The doc comment even records this as deliberate, but it is the bug. The fix is to assign through the Timeout and Speed properties so their setters raise the notifications. Raising a notification by hand after writing the fields would also work, but it duplicates what the setters probably already do.

One thing still needs a look: whether those setters have side effects beyond notifying, such as marking pending changes or validating. If they do, a revert could wrongly leave the panel dirty. The doc comment has to be rewritten to match the new behaviour. A test should edit Timeout and Speed, call Cancel, and assert that both values revert and that a PropertyChanged fires for each.